Device variable flags come out scrambled: a controller reporting only bit 0 set shows up under the wrong key, and every other bit is likewise misplaced by whole bytes. Bit N of the reported 32-bit value should map to key N, so inputs and states are read correctly.

ParseDeviceVariable reads the 32-bit value at offset 8 with SphinxUtils.GetInt32. It then builds a BitArray from BitConverter.GetBytes(value) after reversing those bytes. On a little-endian host GetBytes already yields the least significant byte first, which is the order BitArray expects. Reversing it puts the most significant byte first, so ba[0] becomes bit 24 of the value and each byte lands in the wrong group of eight. The comment claims the reversal puts the least significant byte first, which is the opposite of what happens. I don't want to work around this in the loop by remapping indices. The simpler fix is to drop the Reverse call and feed GetBytes straight to BitArray.

I'll also rewrite the comment so it describes what the code actually does. The mapping holds on little-endian hosts only, and the comment should keep saying so. The 32-iteration loop and the "+"/"o" debug string stay as they are, but they now reflect the true bit order. A test should feed a packet whose value at offset 8 has only bit 0 set and expect key 0 true and key 24 false. A second value, with only bit 31 set, should land on key 31. The rest of the method probably fills result from ba, and that needs a look to confirm the keys follow the loop index.